The local `previousCurveInfo` in the method that adds a curve to the route tree holds the nearest curve element itself, not any info object, so the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

Right now the method takes the first element on `Route` that is of type `T` and stores it in `previousCurveInfo`. If that is null it does the root-must-be-pushed handling. Otherwise it runs `BreadthFirstSearchForFirstOccurrence` over `RootNode` to find a node whose `Curve.Id` matches, and adds the new curve to that node. The "Info" suffix hints at a wrapper or metadata type, but the variable is a plain `Element`, and the comment above it already calls it the nearest curve on the route. So I rename it to `previousCurve`. That fits `previousCurveNode`, which it feeds, and matches the other descriptive renames going in alongside it, such as `hostCurve`, `outerDiameterParameter` and `isOneFootOnItsRun`.

The variable is local, so only its declaration, the null check and the lambda in the search need updating. The lookup, the null path and the breadth-first first-match rule stay exactly as they are. No new test is needed. Existing tests on adding child curves should still pass, and the code should compile with no leftover references to the old name.